When the body font of a grid pane is made larger through the font menu, the grid's rows keep their old height. Under Mono, a row that is too short for its font shows no text at all, so after picking a bigger font, or after reopening the browser with a bigger font saved, the upper or lower pane's grid looks empty. Rows should grow to fit the chosen body font, both when the font is changed and when it is loaded from saved settings. That way the cell text stays visible at any size.

Today the code that applies a pane's body font, both when it is picked from the menu and when it is read back from the config at startup, sets dataGridView1.Font and DefaultCellStyle.Font (and the same for dataGridView2). It leaves the row height alone. Rows keep whatever height the template had, which suits the default small font. Mono probably clips the cell text completely, rather than partly, once the font's height goes past the row's height, so a large font gives blank rows.

The fix I want is to set RowTemplate.Height from the new font every time the body font is set. I'll use Font.Height plus a small margin of 9 pixels, which is roughly what a default row leaves around its text. I'm putting this on the template, not setting each row's Height, because rows are created when data loads, and new rows take their height from the template. It has to happen in all four places: menu and load, for the upper and lower grids. Otherwise a font saved in one session would bring back the blank rows in the next. The header font is a separate style with its own height, so I'm leaving it alone.

The existing settings test seeds the body font at 12, which may not be large enough to show the problem. I'll raise it to 16, keep the header at 14, and update the size assertions to match. In the reload half of the test, after the settings are read back, I'll also assert that the first row of dataGridView1 is taller than DefaultCellStyle.Font.Height. That pins down that rows built after a saved font is loaded really have room for the text.